The test suites build simulated servo drives from the parameter database's SQL, but each test reads that SQL file again through its own copy of a hard-coded relative path. I want one shared place for that SQL in the tests, so the path lives in one spot and the file is not read repeatedly.

Today ServoJobTests creates its ServoDrive from File.ReadAllText on a path built from AppDomain.CurrentDomain.BaseDirectory plus "../../../003_BraveviaIMotionConfig/data/iMotion(zh-CN).sql". That read happens for every test instance. The Servo tests' ObjectTargetReadsPropertiesStoresAndResetsTheDrivesObjects repeats the same expression word for word. If the database moves or is renamed, every copy has to be found and fixed.

I'll make the SQL an internal static readonly string, CatalogSql, on ServoJobTests. It is read once per test run and other test classes in the assembly can reach it. The drive field and the Servo test will then pass CatalogSql. After that, the Servo test file no longer needs System.IO. A separate fixture class could also hold it, but one field next to its first user is enough for now. There is one edge case: a static initializer that fails surfaces as a type-initialization error rather than a plain file error. The existing tests already pin down the behaviour, since the drives must still load their parameters.